The runtime's metaclass API is unreadable from outside. The class-reference base type is called `a`, and its factory method carries an opaque hashed name, `__n44d8890f883820620ec58307`. Tests and callers have to spell these names out to make an exception through a metaclass or to walk `ClassParent`. The class-reference type and its construction method should have meaningful, Delphi-like names. Then the test reads clearly and user code that creates instances from class references looks natural.

Today every generated metaclass, such as `Text.MetaText`, `TextInput.MetaTextInput` and `ConsoleTextWriter.MetaConsoleTextWriter`, derives from `Elrevia.Delphi.Units.a`. Each overrides `__n44d8890f883820620ec58307` to build its instance. The same `a` type is the return type of `ClassType` and `ClassParent` and the parameter type of `InheritsFrom`, and it appears in the `TAliasType` attributes. The test calls `EAccessDenied.MetaEAccessDenied.Instance.__n44d8890f883820620ec58307("denied", inner)`. It also builds a bare `a` with `FInstanceTypeHandle` set to `typeof(EFileNotFound).TypeHandle` to check the generic fallback path. Why the names look like this is unclear, but nothing about them is meaningful.

The rename needs two names, not one. There is the class-reference type used in signatures, `TClass`, and the concrete base that metaclasses inherit from and that can be instantiated with a type handle, `TCreatableClass`. The factory becomes `Create`, with the parameterless overload the metaclasses override and the message and message-plus-inner overloads the test relies on. A test can still assign a metaclass instance to a `TClass` variable, so `TCreatableClass` is probably a subtype of, or compatible with, `TClass`. That relationship needs a look in the unit that defines them.

Every metaclass override and every `ClassType`/`ClassParent`/`InheritsFrom` signature and alias attribute has to move together, or the overrides stop compiling. The test should still check several things. It checks that `Create` passes the message and inner exception through. It checks that a plain `TCreatableClass` with only a type handle creates the right exception type. It checks that the `ClassParent` chain from `EAccessDenied` ends in "Object", and that `ClassNameIs` ignores case.